The spider misbehaves in two ways. It throws an index error at startup when it is given fewer than two walk points; it should just warn and remove itself. It also overshoots or circles its next walk point when frames run long; it should reliably register arriving at each point whatever the frame rate.

In Start, when walkPoints has fewer than two entries, SpiderController logs a warning and calls Object.Destroy on its own GameObject. Destroy is deferred, so execution falls through to walkPoints[targetPointIndex], which throws when the array is empty. The fix is to return right after the Destroy call. With exactly one point the index would not throw, but the spider should still not start walking. Guarding the indexing by itself would leave a half-initialised component around until the end of the frame, so an early return is the cleaner choice.

In the walking branch the spider moves walkSpeed * Time.deltaTime per frame. The arrival check, however, compares the distance to the target against walkSpeed * Time.fixedDeltaTime. On a frame longer than the fixed step, the spider can jump past the threshold and never count the point as reached. Using Time.deltaTime makes the threshold match the step it just took. A test should pin down two things: an empty walkPoints array destroys the spider without an exception, and a large deltaTime still advances targetPointIndex.